The drop-off screen has several pricing and stability faults. Typing a partial number such as a lone "." into the wash-and-fold pound box throws an unhandled exception instead of just showing zero. When a discount is applied, alteration items get an environmental fee calculated with the tax rate. In the other discount branch, tax is figured on a different base than the final price, and alteration items use the wrong category's tax rate. Rebuilding the invoice grid with no row selected produces an error report. Totals must be correct and routine input must not crash the screen.

The pound-entry handler reads the weight with System.Convert.ToDecimal on txtByPound.Text. Any text that is not yet a number, and a lone "." is the obvious case while someone is typing a decimal, throws. The handler has no try/catch, so the exception leaves the handler entirely. I want half-typed input to behave like an empty box: txtByPoundPrice and txtByPoundTotal show "0.00" and the handler stops before it reads upToLbs or runs any pricing. decimal.TryParse does this without a try/catch and parses under the same current culture that Convert.ToDecimal uses, so real numbers come out the same as before. The early return also skips the tier lookup and the accumulation logic, which has nothing useful to do without a weight.

In the discount block where 'A' (alteration) items are taxed against itemCategories[2], myenv is computed from TaxRate. That is a copy-paste slip. The env figure has to use EnvRate of the same category. Otherwise every discounted alteration line carries a second copy of its tax as an environmental fee.

The block after item.FinalPrice = 0 is less obvious. There, each branch sets FinalPrice from (SubtotalButAL - item.Discount), or (SubtotalAL - item.Discount) for 'A' items, plus tax. But the tax itself is taken on the subtotal minus myDollar. So the tax base and the price base disagree whenever the per-item discount is not the same as myDollar. Item.Discount is the amount the final price actually removes, so it belongs in the tax base for every branch, D, L, P, O and A alike. The 'A' branch also uses itemCategories[0].TaxRate, which is the D category, while the earlier block taxes alterations with itemCategories[2]. I'm aligning it to index 2 so the same item is taxed the same way on both paths. The 'A' condition tests cbALDC twice, in both blocks. That is probably meant to be some other checkbox. It doesn't affect the rates, and I'm leaving it as it is here rather than guessing which box was intended.

After reOrganizeInVoiceGrid, the old selection is restored and then scrolled to through Items.GetItemAt(SelectedIndex). With nothing previously selected the index is -1, GetItemAt throws, and the surrounding catch reports it as an error even though nothing went wrong. Wrapping the whole thing in another try would hide real failures too. A plain check that SelectedIndex is at least zero before scrolling is enough. With no selection there is simply nothing to scroll to. The panel repositioning and hiding that follow then run as before instead of being skipped by the exception.

Edge cases. An empty pound box also fails TryParse and lands on the same "0.00" display, which matches the intent. A negative or very large weight parses normally and goes on to pricing exactly as it does today. In the D, L, P and O tax branches, if item.Discount equals myDollar the results don't change. They only shift where the two differ. The rounding to two places is left as it was.

A test should type "." and then "1." into the pound box and confirm no exception and "0.00" in both fields for ".". It should check a discounted alteration item so that Env equals the rounded discounted subtotal times EnvRate, not TaxRate. For each category in the second block, it should confirm Tax equals the rounded (subtotal minus item.Discount) times the category's own rate, with 'A' using category 2. Finally, it should rebuild the invoice grid with no selection and confirm no error is reported.